Each UI test class (receipts, invoices, sync, screens) carries its own copy of the same plumbing. Each has a way to run SQL against the local database on the UI thread, a way to press a toolbar button, a way to read or answer a message box, a way to read private fields, and the walk from the main choice into a customer's tasks. The copies have already drifted: different parameter prefixes, timeouts and return types. Read the printer port output in one place too. The test classes should keep only what is specific to them, so a fix to any of this lands once.

The receipt tests have their own `Sql` helper. It builds a `SqlCeCommand` on `iFunc.DB`, adds positional parameters named "p0", "p1" and so on, and runs `ExecuteScalar` through `F.Ui`. Callers that read the result then wrap it in `Convert.ToInt32`. `Open` walks to the customer's tasks by hand. It takes the top form, removes and hides it with `FormHelper`, selects the customer, sets `mainMenuSelection` to "CustRadio" and `Func` to 4, and waits for `Form3`. Then it ticks `receipt`, picks a DOCID 11 entry from `EntypList` when a series is wanted, invokes the OK handler directly, and waits for a `Receipt`. The invoice tests carry nearly the same walk in `Tasks`/`Open`, using `Peek()` in place of `F.Top`. The sync and screens tests each have their own SQL helper, message-box answerer and reflection field reader.

The cause is plain duplication. No shared helper existed, so each class grew its own. I'll move these helpers onto `AppFixture`, since every class already holds it as `F`. The pieces are `Count` for an integer scalar and `Exec` for a statement. `Press` takes a toolbar button. `Message(DialogResult)`, `Box` and `BoxText` cover message boxes. `Field<T>` and `Priv` cover reflection, and `Port` is a shared constant. `Task<T>(customer, Action<Form3>)` does the stage-4 walk, runs the caller's choice on `Form3`, presses OK and waits for a `T` on top. The static members come into the other classes with `using static AppFixture`. I prefer this to a common base test class. The fixture is already injected through the "App" collection, and xUnit constructor injection sits more naturally with members on the fixture than with inheritance.

The print check needs its own helper. Today the receipt test deletes `COM1:`, clicks OK, and waits until a new `Receipt` is on top and the port file exists. It then waits up to 30000 ms on `Printer.IsNotPrinting`, sets it again, and reads the file. I'll fold the file wait, the printer wait, the reset and the read into `F.Printout()`. The test then waits only for the next receipt. That means `Printout` itself must wait for the file to appear. Otherwise the assertion on "ΑΡΙΘΜΟΣ: " + nr could race the printer thread. Forgetting the `Set` would also leave the printer event unsignalled for later tests.

There are edge cases. `Count` returns an int for any scalar. That is fine for `G11ROW`, `WEBIO` and `ISSUENR`, which are numbers, but a helper named for counting now reads plain integer columns too. The parameter names move from "p"/"P" prefixes to whatever the fixture uses. The SQL uses `?` placeholders, so names should not matter for SqlCe, though this is worth confirming. For receipts, `Task` has to press OK after `SelectedReceipt` is set inside the delegate, not before. Otherwise `MainWorkA` would open the receipt without the series choice. The invoice `Open` keeps its sync guard, but it only calls `MainChoice` when the sync is actually needed. `Task` must therefore start correctly from whatever form is on top.

The cancel path also changes. Posting the Cancel handler becomes `F.Press(BToolType.Cancel)`, which has to post rather than call synchronously. The message that follows is read by `F.Message()`, which must not block on the UI thread. The `System.Data.SqlServerCe` and `System.Windows.Forms` usings drop out of this file because nothing here needs them any more. The other test classes shed their private copies in the same way. I still need to check that `Field<T>` looks up both public and non-public members, as the screens copy did.

No behaviour of the application changes, so the existing tests are the checks. The cash-and-cheque receipt test should still see the printout number, the next receipt number and the 130 balance. It should still find the local rows and the server rows. The handwritten receipt without an amount should still produce "Δώστε το ποσό της είσπραξης" and leave the G1100 count unchanged. The sync, invoice and screens tests should pass unchanged against the shared helpers.